The dashboard is getting new panels: net worth, net worth today, monthly balance and its increase or decrease, obligations, savings quota, income versus expenses, a prompt to add new records, and best performing accounts. Their captions have no localized text in the app's resources yet, so the screens cannot show translated labels. Each caption needs a localized entry that the UI can bind to.

The strongly typed resource class in valbeZa.Properties exposes each localized string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture, and AmazonSyncSpanDone is the last one so far. The new dashboard captions have no such accessors yet. I am adding matching static properties for NetWorth, NetWorthToday, MonthlyBalance, Obligations, SavingsQuotaLabel, IncreaseDecreaseMonthlyBalance, IncomeVsExpenses, AddNewRecords and BestPeformingAccounts. They follow the existing pattern, so XAML and code can reference them the same way as every other string, rather than through hardcoded text or raw GetString calls.

The accessors alone are not enough. Every key needs an entry in the neutral .resx, or GetString returns null and the label shows blank. The key BestPeformingAccounts is misspelled, and I am keeping that spelling. It has to match the .resx key and any binding exactly, so whichever spelling is chosen must be used consistently everywhere. I may also need to regenerate the designer file so this hand edit survives. A test should resolve every new key under each supported culture and check that none returns null.